The dialog that every image filter opens to preview its effect on a rectangular or free-form selection is still called FillOptionsForm. Histogram, saturation, posterization, dithering, noise, smoothing, mean, median and mirror all open it, even though it has nothing to do with fill options. Anyone reading or extending the filter code is misled about what this form is for and has trouble finding it. The class should be renamed to reflect that it is a filter preview window, and every place that opens it should use the new name. Filter behaviour must not change.

Each filter handler in the simple_edit partial class follows the same pattern. It invalidates the current ImageTabPage's picture and takes the selected image, either from rct_selection.selected_image() or from free_selection.GetSelectedAreaImage with a transparent background. It then assigns a new FillOptionsForm to the previewForm field, sets ShowInTaskbar to false, and hooks checkbox1.CheckedChanged and button1.Click to that filter's handlers. Some filters use the parameterless constructor. Others pass two integers, such as (100, 1), (50, -50), (500, -500) or (500, 1), which are probably the upper and lower bounds of the value control. In every case the form is a live preview plus an apply button, and the name FillOptionsForm describes none of that.

I want the type itself renamed to PreviewForm rather than adding a PreviewForm subclass or a per-file alias. A subclass would leave the misleading name as the real definition, and anyone following "go to definition" would land back on it. Aliases would have to be repeated in every partial file and would hide the real type. A straight rename keeps one name everywhere. Both constructor overloads must keep their signatures so that the two-argument calls still bind the same way.

In this file the change is mechanical. It covers the rectangle and free-selection branches of the histogram, saturation and posterization handlers, six construction sites, all using the parameterless constructor. The other partial files of simple_edit need the same edit: the dithering, noise and smoothing, and mean, median and mirror files. Further sites probably exist in files I haven't gone through yet, so I'll search the whole project for the old name. Several other places also need to follow the new name: the class declaration, its designer partial and any resource file tied to the form's name, and the declared type of the previewForm field. A stale .resx name would quietly break the form's resources, so that needs a look.

One oddity I'm leaving alone is that the posterization rectangle branch wires button1 to klp_cld_postarization_btn_Click while the free branch uses klp_lbr_postarization_btn_Click. That is outside the scope of a rename, and I won't change any event wiring here.

For verification, the project has to build with no remaining reference to FillOptionsForm. A check should open each filter's preview on both a rectangular and a free-form selection and confirm that the preview window still appears out of the taskbar. The checkbox should still toggle the preview, and the button should still apply the filter. The filters built with bounds should show the same value range as before.